When a probe takes several hits in one frame, for example from shotgun pellets, each hit after the first pushes its health to zero again and runs its death logic again. That means repeated death effects and probably repeated kill and XP credit for one enemy. The death shake and the meandering drive also read the current player without checking for one, so they throw when no player exists. A probe should die exactly once however many hits land, and should keep working with no player present.

Today TakeDamage always spawns blood and lowers HP. The HP setter clamps the value to zero or more and calls Die whenever the stored value is 0. It does this even on a repeated write, which its own comment admits. The probe is only destroyed at the end of the frame, so a second pellet landing in that same frame writes 0 again and Die runs again. I could guard inside the setter or inside Die. But the simplest and clearest guard is at the entry of TakeDamage: once HP is 0, return before doing anything, so no extra blood and no second 0 write happen. The setter stays as it is, and I only update its comment to say that TakeDamage writes no second 0. Rock and CubeMonster carry the same pattern and get the same guard.

Die also reads Player.Current to measure the shake distance. If there is no player, I treat the distance as 20, which already means no shake because the check is strictly less than 20. The meander coroutine computes toPlayer from Player.Current too. With no player, a zero vector leaves the random inside-unit-circle direction, so the probe simply wanders. Other player reads in the class, such as canSeePlayer, probably still need a look to confirm they handle a missing player.

A test should land several pellets in the frame an enemy dies and check that it dies once. That means exactly one XP popup, the kill count going up by one, and one credited killing bullet. It is also worth checking that a probe with no player neither throws in Die nor in its movement.